When a reply chunk read from the instrument carries a zero byte just ahead of a bit character, the bitstream capture can count that zero byte as the bit, which corrupts the saved bitstream. A capture should record only real '0' and '1' characters and skip everything else.

The read loops walk the declared payload one character at a time. When a chunk is empty they refill it with Read. They write the first character only if data.StartsWith("0") or data.StartsWith("1") holds, and skip anything else without counting it. That plain StartsWith uses a culture-sensitive comparison. Culture comparison ignores some characters, and a zero byte is one of them. Now that Read converts raw bytes with Latin-1, zero bytes reach the loop as '\0' characters. A chunk that begins with '\0' followed by '1' then passes the test, and Substring(0, 1) writes the zero byte instead of the bit.

I want an ordinal comparison, which checks the actual first character. Comparing data[0] directly would also work, but adding StringComparison.Ordinal keeps each test's form. Both loops, the first one and the one further down, need the same fix. A test should pin down that a chunk starting with '\0' then '1' writes nothing for the zero byte, and that the '1' is written on a later pass.